When I type a filter into the tables tree, the query toolbar's clear button ("QMClose") jumps. It shifts position or drops into the overflow menu while the image changes. Clicking where it was then fails to clear the filter. The button should stay in place and stay clickable, so that a real click clears the filter and restores every table.

The stretching toolbar item computes its preferred width as the owner's DisplayRectangle width minus its own margin, and then subtracts each other available item's current Width plus its margin. When typing a filter swaps an image on a neighbouring item, that item is briefly narrower than it will end up being. The spring item therefore claims too much width, and the next layout pushes items like QMClose out of place or into overflow. For AutoSize items I want to subtract GetPreferredSize(Size.Empty).Width, which is the width the layout will actually give them. Items that are not AutoSize keep using Width. I do this instead of forcing an extra layout pass after the image change, because the estimate itself is what goes wrong.

The test extends the existing filter scenario. I record QMClose's bounds, type "City" and wait for only "Customers" to remain. Then I assert that the placement is still Main and the bounds are unchanged. After that I click the button's centre with xdotool. This needs QueryTests.Xdo to become internal. Finally I check that FilterText is empty and that both "Customers" and "Orders" are back.